Across the conversation scripts, the "close the conversation after this exchange" request is written as the bare number -2 in calls to SetNextConversationLevel. Readers cannot tell what -2 means, and it is easy to mistype. Every such call should state its intent by name, with behaviour unchanged.

In K03_Thugs there are two places that call MAUDialogManager.Instance.SetNextConversationLevel(-2). One is in the enterToEndOutro2 branch before the Outro2 rows play. The other is in the enterToLevel != -1 branch, right after FlushQueue and before the switch. The same literal appears in many character scripts: N07_Boris, J03_Caytir, K02_Mayhem, N05_John, A02_Guard, C03_JohnPauline and C02_PaulineJohn. In every case it means "shut the conversation down once these rows finish." A comment in K02_Mayhem even has to spell out "SET NEXT LEVEL -2", which shows how opaque the number is.

I'll switch every call site to kDialogConversationLevel.kCLOSEDOWN_CONVERSATION, including both in this file. That means SetNextConversationLevel has to accept the named value. Whether it takes the enum directly or converts it to int still needs a look. The main risk is that the named value must equal -2 exactly, or these conversations will stop closing. The enterToLevel != -1 check stays as it is, because it compares a different variable. A test should confirm that the closedown value is still -2 and that the Outro2 path still ends the conversation.